After reinforcements are recalled, opening the reinforce status modal for a map tile with no castle can show stale state left over from the earlier reinforcement: the embassy section and progress text may linger. The modal should open clean, and a test should guard this.

The existing test in MapRallyTests sends reinforcements, recalls them through the row button, waits for the recallReinforcements call to log a 200, and checks that the troop count is back to its starting value. It never reopens the reinforce modal afterwards. So nothing checks whether the modal keeps UI state from the last target when it is shown again for a different, empty location.

I am extending that same test rather than writing a new one, because the recall flow has just filled the modal with real data and that is the dirty state I care about. I call ShowReinforceModal at (511, 1023), where there is no castle. I wait up to 2 seconds for sendReinforcementsButton to become active, then run for another 0.5 seconds so any late refresh can land. Then I assert that embassyState is inactive and progressBarLabel is an empty string. If the modal code does not reset these fields today, probably in ShowReinforceModal, it needs to.